On the page for changing a team member, applying an attribute filter (e.g. Water) should still leave the "remove" button as the first entry in the card grid, followed only by cards of that attribute. It matters so players can still clear a team slot while filtering their cards.

The team member page (Team3, reached from Team1 through TeamEditController.SelectMemberInPage1) shows a card grid whose first entry is a button of type CardButtonType.Remove, followed by the cards. Filtering goes through FilterSortingController, whose filterBtnList buttons, indexed by AttributeType, rebuild the grid's gridCardList. The filter probably treats every entry as a card and checks its attribute, so the remove entry, which has no card of that attribute, either gets dropped or loses its place at the front. I want the filter to leave that leading entry alone and apply only to the real cards after it. That seems better than adding the button back afterwards, which would duplicate the ordering logic in more than one place. I still need to check how sorting handles the entry.

The test should open Team1 from Quest1, select member 1, wait for Team3, show the panel and click the Water filter. It should then check that shown[0].type is Remove, that every later entry's card.attribute is Water, and that no errors were logged.